The sound tests repeat what other tests already check. SettingsTests drives the SE and BGM switches of the setting window, yet the sound tests check the SE switch again, along with the BGM fade-in and the immediate stop. When one behaviour breaks, several tests fail at once, and the suite is slower and harder to read. The sound tests should keep only what no other test sees: a BGM requested while the BGM setting is off (for example on an area change) stays silent, and a new BGM cross-fades with the one playing. The file's opening comment should say so.

Right now the sound test class has an SE test and a BGM test. The SE test sets PlayerDataCenter.Se to 0 and then 1, plays SeName.Ok, checks checkSeClipPlaying and finishes with StopSe. The BGM test checks that PlayBGM stays silent when Bgm is 0. With Bgm at 1 it checks that the current AudioSource is playing the AreaHome clip. It then runs the player past bgm.TimeToFade, expects volume 1, calls StopBGMImmediately and expects the source to stop. The file's header claims the SE and BGM settings in general. The setting window's switches are probably exercised in SettingsTests already, so the SE test and the "stops at once when turned off" half duplicate it.

I'm dropping the SE test entirely and cutting the BGM test down to the part nothing else reaches. That part is a PlayBGM call while the setting is off, which is what an area change does, and then a play with the setting on that starts the right clip. I keep the two asserts on bgm.CurrentAudioSource, isPlaying and the clip name. The test's name should lose the "stops at once" claim.

The fade-to-full-volume check can go. The cross-fade test that follows in this file probably exercises SoundBgm's fading more directly, though I still need to confirm that. The constructor and the shared bgm field stay as they are.

The same pruning is happening in the CommonFunc, network and resource tests, where job tests already cover the flows. I should check that SettingsTests really does assert both the SE on/off behaviour and the immediate BGM stop before I delete them here, so no behaviour ends up untested. The header comment is rewritten to name SettingsTests and the two BGM rules this file still owns.